The play tests don't play the levels we ship. The world helper builds its own level definitions in code: a normal level with a fixed distance and two hand-written subscenes, and a separate endless City level. Tests therefore pass even when the real level data or the real level-loading path is broken. I want the tests to load the first shipped level, or the endless City course, the same way the game does. The tests should not depend on a particular course length or cannon count. The shipped level data should also keep end sections out of ordinary course stretches.

Today RunWorld hand-builds the level. The normal RunnerLevel has Index 0 and Distance 40, with one "RunnerCity" scene. That scene has two subscenes: one including "A" at a fixed 30 m, and one including "End" at 0 m. The endless variant replaces this with Index -1, LoadResource "endlessCity.yaml", EndlessMode, and a single "A" subscene at 1000 m. The result goes straight into runner.Load. Neither the shipped level data nor the code that turns a pending level request into a level definition is ever touched. If that data drifts, the tests still pass.

My plan is to queue the level the way the game does and let the runner resolve it. For a normal run I set Runner.NextLoadLevel to 0; for the endless run I set Runner.NextLoadResource to "endlessCity.yaml". Then I call runner.Load(Runner.LoadNextLevelInfo()). I could instead call RunnerLevels.Load(0) directly, which SaveTests already uses. But going through the Runner covers the same request path the preloader relies on, and it handles the endless resource without special casing. The doc comment changes to say the level is the first shipped one or the endless City course. The test scene still tags sections "End" when so named and "A" otherwise. I still need to check that the shipped subscene tags can be satisfied by those sections.

Once the real data drives the run, the course is no longer 40 m with a known cannon count. The win test can't assume two landings reach the end cannon. It should fire and land until bb.CurrentCannon is the end cannon, capped at 20 attempts so a broken level fails on the assertion instead of looping forever. The expected coins then come from runner.RoundDistance times CoinsPerMeterOnWin rather than a literal 40. The combo-coins test also assumed the end came after two landings. Its real subject is the combo payout, so I'll drop the end-cannon assertion. After two landings I assert zero coins, step 100 frames, and then check the combo amount.

There is a data side too. With shipped data in play, a general subscene that excludes only "Easy" could draw an End-tagged section in the middle of a course. The fix is in the level data: level 4's second subscene should exclude "End" as well as "Easy". Other levels probably deserve the same check.

For tests, the win path should still prove that level 0 completes and level 1 unlocks, that the coins match the actual round distance, and that the win view shows. The combo test should pin zero coins before the payout and the exact combo amount after it. SaveTests should pin level 4's exclusion list as "Easy" and "End" together.